Several audio problems show up in play. When a song that does not loop finishes (the short title song is the obvious case), the main menu stays silent, because the game still thinks that song is playing. Turning sound off pauses only the ad-hoc effects and the music, so pooled laser, rocket, seeker, explosion and beam sounds keep playing. Stopping a sound that is paused does nothing, which leaves the slot or instance held. The beam sound also stops after one pass instead of lasting as long as the beam fires. All of these should behave as a player would expect.

The manager already has a branch that clears `_currentSong` and `_isMusicPaused` when the media player stops, and `UpdateStateChange` exists, but nothing subscribes it to `MediaPlayer.MediaStateChanged`. So when a non-looping song ends, nothing notices. `CurrentSong` also keeps the old name. The menu probably asks for the title song only when `CurrentSong` differs, so it never replays. I will subscribe the handler in the constructor and also reset `CurrentSong` to "" in that branch, so a later request for the same song starts it again. I also want to confirm the handler does nothing harmful on other state changes.

Sound enable and disable only walk `_playingSounds`. The pooled instances (`laserSounds`, `rocketSounds`, `seekerSounds`, `explosionSounds`, `beamSounds`) are never touched, so they keep going while sound is off. I will add two small helpers, one to pause a pool and one to resume it, and call them next to the existing loop. I prefer this to stopping the pools, because resuming should continue the sound rather than cut it off, which matches how `_playingSounds` is handled. Pause only touches Playing instances and resume only touches Paused ones, so stopped pool entries stay as they are. The helpers assume every pool slot is non-null. That holds for `beamSounds`, which the constructor fills, and probably for the other pools too, but I need to check.

The stop paths test `State == SoundState.Playing`, so an instance paused by the sound toggle is never stopped or freed. The comment there calls this intentional, but it leaks `_playingSounds` slots and leaves a paused beam that the resume toggle would bring back later. I will change both checks to `!= SoundState.Stopped` and update the comment. Disposal still applies only to `_playingSounds`. Beam pool instances are stopped but kept for reuse.

Beam instances get `IsLooped = true` when they are created, so the sound lasts while the beam fires. This relies on the stop path being called reliably when the beam ends, and the paused-state fix above helps with that. For tests, the game-run test should check that `MediaPlayer.State` is Playing on the last main menu frame before the wave is watched. The title song is 0.25 s and has ended by then, so this only passes if the end-of-song handling lets the menu start it again.